The level tests for 105 through 109 each import helpers from a kit that is named after level 102. That kit has grown into a pile of terse, overlapping shortcuts such as Sr, Spr, Obj and Sound, alongside per-test helpers like a local Turn for rotating a key part. It is hard to tell what each one builds or checks. I want these tests on one shared, clearly named test kit. Common actions like stroking, lifting, turning, taking an item and reading the last sound should read plainly and be reused, not copied into each test.

Right now the level 109 test pulls everything in through `using static Game.Tests.LevelKit102`. It builds the dotted line and each Level109Line with `Sr(mini.gameObject, name)`, which makes a child and hands back its SpriteRenderer in one opaque call. It drives the board with bare `Stroke` and `Lift`, and reads the error cue with `Sound()`. The same level-numbered kit is imported by the 105, 106 and 107 tests. Its naming has become inconsistent. Spr and Sr differ by one letter, and Obj hides whether a sprite gets attached. Level 106 even carries its own Turn helper that builds a 30-degree-step stroke around a part.

I'm moving these tests onto a general LevelKit. Input gestures belong on Kit next to Drag and Tap, so they become Kit.Stroke, Kit.Lift and Kit.Turn. The static import is kept for builders that read like nouns: Renderer, Sprite, Drawn and LastSound. I'd rather not keep Sr as a thin alias. Writing `Renderer(Kit.Child(...))` makes the child creation explicit, and the same Renderer helper then works on any object. Stroke and Lift keep their argument order, including the bool before the points, so call sites only change by prefix. The assertions at level 109 stay the same: the colours, the "Error" string, the 1.7-second wait and completion of 109.

The other level tests have to change with this one, since they all drop LevelKit102. That means 106's local Turn gets replaced by a shared Kit.Turn taking an angle. It also means 107's manual inventory tapping becomes Take and Tap. Kit.Turn probably needs a look to confirm it reproduces the old quarter-turn stroke. The test should still pin down the wrong-stroke error sound, the revert to white, the correct chain turning BC blue, and level completion.